When the signature check fails, every SoftwareActivation object should keep refusing. It should report itself expired, leave modules such as QuarteringTool inactive, and end the registration dialog with Abort. This must hold for the second object created in the same process too, not just the first. No test checks this today, so it could quietly stop holding.

The tests here already cover the licence manager refusing a key. Nothing covers SoftwareActivation, which lives in MiraViaCommon, so the test file needs that namespace imported. The test should check the refusal from the outside only. IsExpired should be true, IsModuleActivated("QuarteringTool") should be false, and ShowRegistrationDialog should return DialogResult.Abort. It should make these checks on two fresh instances in a loop. The second pass matters because any per-process state, such as the message being shown only once, must not make a later instance behave differently.

The hard part is the failed check's message box, which would block an unattended run. A WinForms Timer running on the test thread ticks while the modal box pumps messages. On each tick it closes any open form whose type name is MessageBoxForm. The InvokeRequired filter limits it to forms on the same thread. The box may appear on the first pass only, so the timer must not assume it shows every time. The timer is disposed in a finally block so a failed assertion cannot leave it running.